The welcome window's "Open project" and "New project from template" actions still depend on their own copies of the project-opening pieces. The open prompt is seeded from the editor's remembered last-project folder in the view model. The welcome screen should go through the shared project-opening contracts like the rest of the application. Cancelling should still open nothing.

Today `WelcomeWindowOpenProject` passes `_editorConfig.GeneralConfig.MRUOpenProjectPath` into `_openProjectHelper.OpenProjectPrompt`. So the view model decides which folder the dialog starts in. I want it to call the shared helper's parameterless `OpenProjectPrompt()` from `WPFCommonFiles.Project` and leave the starting folder to the helper, which probably reads the remembered path itself. I'll check that it does, so the remembered folder isn't lost. The existing guard stays as it is: a blank or whitespace path from a cancelled prompt opens nothing. `NewProjectFromTemplate` still hands `OpenProject` to `_templateManagerLauncher` as the callback. The launcher's method now takes a second string argument, and I pass `string.Empty`. What that argument controls is unclear to me, so I need to confirm that an empty value keeps today's behaviour.

Importing `WPFCommonFiles.Project` probably makes `IStartupRecorderLauncher` and `IOpenProjectHelper` ambiguous with types of the same name elsewhere. I'll pin them with aliases: the recorder launcher comes from `WPFCamtasia.Helpers`, the open helper from `WPFCommonFiles.Project`. Wherever the view model is constructed, it needs to be given the shared helper. A test should cover three things: a blank prompt result opens nothing, a real path is opened, and the template launcher's callback reaches `OpenProject`.